In the wheel-alignment lesson, switching from toe-in (Vorspur) to toe-out (Nachspur) and back does not play the animation again, and the button highlighting can be left wrong. Each click should play its animation and highlight only the selected toe button, so the lesson shows what it claims to.

Today the toe-in handler greys only spurNullButton, colours vorspurButton blue, fires the "Vorspur" trigger when vorspurAktiv is false, and then sets vorspurAktiv to true. The toe-out handler does the mirror image. Neither handler clears the other flag. So after toe-in, toe-out, toe-in, vorspurAktiv is already true and the trigger is skipped, leaving the animator showing Nachspur. The other toe button also keeps its blue colour, because only the zero button is greyed.

The guard on the flags is worth keeping, since repeated clicks on the same button should not restart the animation. So I reset the opposite flag in each handler. I also replace the single grey-out with ButtonsSpurDeaktivieren, which the surrounding code already provides for the toe buttons; I should check that it greys all of them. A test should click toe-in, toe-out, toe-in and confirm that animator layer 6 is in "Vorspur", then click toe-out and confirm it is in "Nachspur".